The Facebook share screen still relies on the old confirmation popup module and the old Facebook manager, which the rest of the game no longer uses. Other screens now open their popups through the shared GUI id table and the generic popup. The share screen should build without the old popup module and should show the success or failure message after sharing a text post or a screenshot. It should use the same generic popup as other screens, in its Facebook accept-only variant.

Today, `ShareButtonOnClick` and the photo share path call `FacebookManager.Instance.PublishFeed` and `PublishPhoto`. In both cases the result callback closes this screen with `GUIManager.instance.BackUI` and then shows a result popup. `ShowGUIShareFacebookSuccess` and `ShowGUIShareFacebookFailed` open `GUIManager.GUI_NAMES.CONFIRMATION_POPUP` with `ConfirmationPopup.TYPE_BUTTONS.OK` as the index. That needs the `BxPopup` import. The game-over screens and the Facebook manager now pass ids such as `ConstGUI.popupGeneric` and `ConstGUI.facebook`. This file is one of the last that still uses the old names, so it holds the move back.

I switch the publish calls to `BusFacebookManager.Instance`. I still need to confirm that it exposes `PublishFeed(string, Action<bool>)` and `PublishPhoto(string, WWWForm, Action<bool>)` with the same callback shape. Other screens reach the manager through `Singleton<FacebookManagerBase<Facebook.BusUserData>>.Instance`, but they only read `isPlayerLogged`. I prefer a direct accessor for the publish calls, though it probably resolves to the same object and is worth checking. For the popups I use `ConstGUI.popupGeneric` with `ConstGUI.PopupGeneric.acceptNoTitleFacebook`. The game-over screens pass a raw `4`, but a named variant says what it is and won't drift. Once neither popup references `ConfirmationPopup`, the `BxPopup` import can go.

The ordering has to stay as it is. The result popup opens only inside the `BackUI` callback, and `PutExtra` writes to `GUIManager.instance.currentGUI`. So it must run right after `ShowPopup`, or the description lands on the wrong GUI. The photo form keeps its "image" field and "BusRush2.png" file name. A test should cover success and failure for both feed and photo shares. Each should show the generic popup in the Facebook accept variant, the extras should arrive on that popup, and the optional success callback should still fire.